Two problems in the Base64 and Mac wrappers need fixing. First, if a caller forgets to dispose a Base64 or Mac object, its native context is never freed, because the finalizer path does nothing, so long-running processes leak native memory. The finalizer should release the native handle just as Dispose does. Second, the static one-shot Base64 decode helpers call the final decode step but throw away what it returns. Any bytes produced at finalization are lost, so decoded output can come back truncated. The full decoded data should be returned.

Today, the Dispose(bool disposing) methods for both Base64 and Mac wrap the entire release in `if (disposing)`. When the finalizer runs with disposing false, the native handle is left alone, and `disposed` is never set on that path. The handle is a raw IntPtr to native state, not a managed object, so touching it from the finalizer is fine. I will free it whenever it is non-zero, whatever `disposing` is, and then set `disposed = true` unconditionally. The existing early return on `disposed` still guards against a double free. Probably Dispose() calls GC.SuppressFinalize, so the two paths won't both run, but that is worth confirming.

For decoding, both static helpers (the one taking offset and length, and the one taking the whole array) call `base64.DecodeFinal()` and discard its result. The comment even says output comes only from the update. I don't want to rely on whatever DecodeFinal returns, since its exact contract still needs a look. Instead I'll add a private helper that calls `InteropHelper.WeltanoPKICryptoBase64Final(base64.handle)` directly and concatenates any non-empty result onto the update bytes. It keeps the same guard, throwing PkiException with "Not Base64 Decode" if the object is in encode mode. When the final output is empty it returns the update array unchanged, so the common case costs no extra allocation. The comment in the offset/length helper changes to say final bytes are appended.

Tests should cover a few things. Decoding input whose last chunk is only emitted at finalization, for example input without a trailing newline or with padding, should return the full expected bytes from both helpers. Decoding input that is fully emitted by the update should return identical output. Calling Dispose twice, or letting the finalizer run after an explicit dispose, should not double-free the native handle.